The built host scenes leave three things unreachable or broken. Nothing in the menu opens the older "Skins" hair and clothes shop, and once that shop is open there is no way back to the menu. The menu's player preview never shows the equipped face, either at first or after a restart. The app controller's custom popup, with its icon and text, is never built. The menu needs a Skins entry, Skins needs a Back that returns to the menu, the preview should show the equipped face's texture cell, and the popup should exist so its messages can appear and clear.

Today the bootstrap code builds AppController with a bare Build.Ui and fills it, so its customPopup, customPopupIcon and customPopupText fields are left empty. Whatever shows a popup, probably messages like the snowman-collected notice, has nothing to draw into or hide. In the menu, PlayerFaceUpdater is added to the preview player but its faceRenderer is never set. The face updater therefore has nothing to put the equipped face's texture offset on. The menu buttons also stop at Shop, so nothing opens the "Skins" scene. Its controller's Back is empty as well, so a test has to load the scene itself.

I build the popup as a RectTransform child of the app, with an Image and a text under it, and assign all three before Build.Fill. I give the preview a MeshRenderer child named "skin_1" under the player and wire it as faceRenderer. I use that name because the face updater probably looks up or expects it; that still needs a check. For Skins, I add a button whose onClick gets a persistent string listener that calls AdditiveSceneManager.Instance.ShowScene with "Skins". This matches how the scene manager already opens screens, so I don't need a new menu method. In the Skins scene I add a Back button that calls controller.Back, and Back forwards to AdditiveSceneManager.Back.

Tests should pin down three things. Tapping Skins then Back leaves "Skins" unloaded and "Menu" loaded. The preview face material's mainTextureOffset equals the second face cell, both at start and after a restart. The popup text disappears after its display time.